The open-case form still passes final validation when the claim (verdict) details page is invalid. That page's name is added to the error message, but the check lets the case through anyway. The form should pass only when those details are valid too.

Today the final check returns true when the creditor, debtor and debt-fund entry pages read as empty and each of the three lists holds at least one entry. ValidateVerdictCaseDetail() is called just before it. When it fails, it only appends the page name from ErrorMessage.ErorrPageName (key 5) to label7, and its result never reaches the return value. So a user can see that page named as wrong and still get true back.

I will add a condition that label2.Text is empty. Label2 is probably where that page's field errors collect. I prefer reading it over calling ValidateVerdictCaseDetail() a second time, because the call probably appends its messages again. I still need to confirm that label2 is cleared at the start of each validation run; if it is not, an old message would block a later valid pass. The sibling form in the other file gets the same condition. A test should check that empty pages and filled lists with invalid verdict details return false, and that the same state with valid details returns true.